In getHeaderOfAssay, the local DataTable that holds the assay grid's header row is named dtHeaderOfContent, although the method builds the assay header, not the content table. The name is misleading when reading the method next to the code that builds the content table. I want it renamed so it matches what the method returns. The output must stay exactly the same: one row with property name, property unit, parameter value and parameter unit captions, then one cut name per cut column. This is part of a wider cleanup of unclear local names in these screens.

Today getHeaderOfAssay creates a DataTable called dtHeaderOfContent. It adds 4 + table.Cuts.Length string columns named "Column {i}" and adds a single row. It fills the first four cells with the TextPropertyName, TextHeaderPropertyUnit, TextHeaderParameterValue and TextHeaderParameterUnit resources. For every column j from 4 upward it writes table.Cuts[j - 4].Name, then returns the table. The logic is fine. The only problem is that the variable's name points at the content table, while the method and its doc refer to the assay header. A reader can confuse the two, especially since the comment on the cut loop talks about lining up with the content table.

I'm renaming the local to dtHeaderOfAssay, which follows the method name and keeps the existing dt prefix. A neutral name like "table" would clash with the method's parameter, which is already called table. I'm not touching the odd single-iteration row loop, the unused caption strings, or the mismatched region labels, because this step should be a pure rename with no chance of changing behaviour. Every use of the variable sits inside the method, so no callers change. The same kind of rename is happening in sibling files, for example strUnreptFeedName becoming uniqueAssayName and skim becoming tabItem, and I keep to that scope.

Because the variable is local, the compiler will catch any use I miss. A test only needs to confirm that the output is unchanged. For a table with N cuts, the result should have 4 + N columns named "Column 0" onward, exactly one row, the four resource captions in cells 0–3, and cut names in order from cell 4. The zero-cut case should give four columns and no cut names.